A singleton registered with ContainerControlledLifetimeManager is not reliably built once. When several threads resolve it at the same moment, especially after an earlier resolution failed because its constructor threw, callers may get different instances or hang. A failed build should leave the registration resolvable, and concurrent resolutions afterwards should all share one instance built exactly once. Singletons are assumed unique across the application.

I cannot yet say exactly where this goes wrong in the container setup behind Bootstrapper. Probably the lifetime manager's lock is not released, or the stored value is not reset, when a build throws. Either of those would leave a later resolve stuck or let threads build their own copies. Before I change anything, I need to check how the lifetime handling runs when the constructor throws. The fix belongs there, not in a test-side lock, because the web application resolves through the container directly.

The test needs a type that makes the race easy to hit. SlowItem counts its builds with Interlocked, throws on the first build, and sleeps 300 ms on the later ones so that concurrent resolves overlap. The failing resolve runs on its own LongRunning thread. If it ran on the test thread and a monitor stayed held, re-entry on that same thread could hide the problem. Four LongRunning resolves then run together. The test asserts they finish within 5000 ms, which catches a deadlock, that they return a single distinct instance, and that Built equals 2: one failed build and one successful build.